When a DalteNo video (.mpg or .mp4) is loaded, the local variables that hold what the ID probe returns have misleading names. The first is called a "video data file" when it is a unique ID, and it is passed on as the project's video unique ID. The two flags are named after cost input and slow telemetry, while the probe now reports whether auxiliary and CAN data are present. Anyone reading or changing the load-and-extract flow is steered wrong. The names should say what the values are, with behaviour left exactly as it is.

In the video-loading path, for .mpg or .mp4 files, the code calls CSVExtractionDialog.GetDalteNoeVideoDataFileID with three out parameters. If the call returns true, it sets haveDalteNoDataID. The first out value goes into VideoInputFileChangeAction as the new unique ID, next to project.VideoUniqueID as the old one, so it is plainly an identifier and not a file. The two booleans are passed on to the CSVExtractionDialog constructor when extraction is chosen. Their current names, dalteNoCostInputData and dalteNoSlowTelemetry, describe data categories that the probe and dialog probably no longer use. The real meaning appears to be "has aux data" and "has CAN data", so the locals are out of step with what they carry.

I plan a pure rename: dalteNoUniqueID, dalteNoHasAuxData and dalteNoHasCanData. Argument order to the probe, the undo action and the dialog constructor stays the same, and so does the initial null/false state. This keeps the undo-before-prompt ordering and the cancel behaviour described in the comment unchanged. I could rename more broadly, for example the probe method with its "Noe" spelling, but that crosses into other files and widens the risk. I leave it alone here. The related parameter names in the probe's signature and the dialog's constructor probably need the matching rename in their own files, and I should check that the positional meaning really lines up there. Otherwise a flag could be silently swapped.

Since the change is a rename, behaviour should not move. A useful test loads a file that is recognised as DalteNo and checks three things: the project's VideoUniqueID becomes the probe's ID, undo restores the previous ID, and the dialog receives the aux and CAN flags in that order.